A player whose profile owns no guns hangs the game. A new player starts without a weapon, and cycling guns for him never finishes because there is no owned slot to land on. Even if it did finish, a player with no weapon (fists) crashes the speed setup and the per-frame update, because both assume a gun is always present. Cycling with no owned gun should simply leave the player on his fists. Such a player should move at the plain base speed and fire nothing.

In ChangeGun, a missing Weapon sets currIdx to -1. The loop steps nextIdx modulo max, which is 5, so it only ever takes values 0 to 4. It stops when it reaches an owned slot or when nextIdx comes back to currIdx. The "nextIdx == 5" fists check can never match, and nextIdx can never equal -1. So if the profile owns nothing, the loop runs forever. My fix is to give the no-weapon case a real starting slot that makes the first step land where it should. Cycling forward, I start at max - 1 so the first step is slot 0. Cycling backward, I start at 0 so the first step is slot 4. This way all five slots are visited and the loop ends on the starting one.

Ending there is no longer enough on its own, because that last slot may not be owned. So the final branch also picks fists (Weapon = null) when u.GunLevels[nextIdx] is 0. The same check also covers a current gun the profile no longer owns. A single owned gun is still just recreated, as before.

With fists now reachable, two other places need guards. The speed setup reads Weapon.WeaponIndex, so it must return early at 300 when Weapon is null, just as it already does with no profile. The update calls Weapon.Update every frame, so with no weapon it should return no projectiles. The existing null check on p then skips firing. A test should set GunLevels to all zeros, create a fresh player, run ChangeGun under a timeout so a hang fails the test, and assert that Weapon is null.